Several classes in the codebase, including the background job list in Dazzle.Enumeration, declare fields, helper methods and nested types with no access modifier and rely on C#'s implicit private default. This is inconsistent with the explicitly marked public members beside them and is harder to read at a glance. We want every such member to state its accessibility explicitly, with no change in behaviour.

In BackgroundJobList, the fields name, queue, lowPriority and worker, the static Find helper, and the instance methods Wake and Work carry no modifier. The public members next to them, such as Instance and the constructor, are marked. Class members in C# default to private, so each of these is already private. The need is only readability and a uniform style. The same pattern appears in other files, such as the Tracer class and its nested BlockEnd type, so I'm treating this as a sweep across the codebase rather than a one-file fix.

The right modifier is private in every case, because anything else would change what callers can reach. I won't turn the readonly fields into properties or reorder members. That would make the change larger and blur a purely stylistic update. Nothing outside the class can reference these members today, so no call sites need to change. No new test is needed. The existing tests for queueing and worker wake-up should pass unchanged, and a clean build confirms that nothing depended on wider access.